Two bugs in the game. After a fall catch or a return from the trip, the player gets the random-spinning compass canvas instead of the main compass, so navigation is broken. Also, during the trip, closing the pause menu loses the slowed time scale, when it should stay at 0.3. Both should be fixed and covered by tests.

Both teleportToTrip and fallCatch put things back above ground the same way. They stop the compass animation, disable the animator, then turn compassCanvasMain off and compassCanvasRandom on. That is backwards: once the player is back, the main compass should show and the random one should hide. I'll swap the two SetActive calls in both places. Because compassCanvasRandom is now switched on only by scripts, it belongs in hiddenAtStart in Scenes, so the scene saves it switched off.

PauseMenu's close branch calls DeactivateMenu and then DeactivateInventory. The inventory call probably resets Time.timeScale and wipes out the trip scale that DeactivateMenu sets. I could special-case the trip inside the inventory path, but it's simpler to call DeactivateMenu last and update the comment. The tests should check two things. First, with isTrip true, pressing Escape twice leaves timeScale at 0.3. Second, after both the fall and the trip return, compassCanvasMain is on and compassCanvasRandom is off.